A few local variable names in the vehicle weapon firing code and in the mesh-versus-particle check are misleading, and that makes the logic harder to follow. The input key prefix is called an abbreviation but holds the full entity class name. The bag ammo count has a meaningless numbered name. The particle flag's name says "only" even though it is true whenever any particle system is present. I want these renamed to say what they actually hold, with no change in behaviour, so future edits to the firing and filtering logic are less error-prone.

In the firing path, `vehAbbr` takes `shooter?.EntityClass?.entityClassName`, falling back to "veh", and is passed to `VehicleInput.GetDown` with "Key", `st.cfg.key` and `KeyCode.JoystickButton5`. It is not an abbreviation, so I will call it `vehType`. A little further on, `count2` stores `lp.bag.GetItemCount(iv)`: it is set to zero if the call throws, makes the method return when it is zero or less, and caps `shotsToFire` through `Mathf.Min`. The name suggests a first count exists somewhere, which is not true here. `ammoInBag` says what it holds.

In the renderable check, `hasParticleOnly` is just whether any child `ParticleSystem` exists, found with `GetComponentInChildren` including inactive children. The "only" part comes from pairing it with `!hasMesh` on the next line, not from the flag. Calling it `hasParticles` makes the early `return false` read correctly as no mesh but has particles. The final `return hasMesh || !hasParticles` stays logically the same. I am leaving it as is and not simplifying the expression, because this task is about names, not about reworking the logic.

All three are locals inside their own scopes, so nothing outside these blocks needs updating. I still need to check that the new names do not shadow or clash with other locals in the same methods. The same inputs must give the same results as before: the same key lookup, the same ammo clamp and early return, and the same true/false for mesh-only, particle-only, both and neither objects. Existing behaviour tests are enough, and no new assertions are needed.